In the hover-sound code, the local that holds the hashed rectangle key is named `now`. That reads like a timestamp, not an identity, and it sits beside `_hoverNow` and `_hoverBefore`. I want it renamed so the comparison reads clearly. Behaviour must stay exactly the same.

The method builds a key with System.HashCode.Combine from `hud` and the rounded `x`, `y` and `width`. It stores that key in `_hoverNow` and fires `ButtonSound?.Invoke(ButtonSoundKind.Hover)` only when `_hoverBefore` differs from it. The surrounding comments already call this value a key ("rectangles with an equal key share one arrival"). The local is still named `now`, though, and next to a field called `_hoverNow` it suggests a time value. That makes the `_hoverBefore != now` check harder to read.

I'm renaming the local to `key`, which matches the comments and keeps the expression the same. I considered renaming the `_hoverNow`/`_hoverBefore` fields too. They are probably used elsewhere, for example wherever `_hoverBefore` is rolled forward each frame, so I'm leaving them as they are to keep this change local to one method. Nothing else should need to change. Existing tests of the hover cue, if there are any, should pass unchanged: the sound fires on entering a new rectangle and stays silent while over the same one.